The health report has no test showing that each disk is judged only on its own readings. A disk whose name cannot be read must not inherit another disk's wear level, and a hot processor must not turn the disk rows red. This protects against report regressions.

HealthReport.Evaluate and HealthReport.Groups combine the snapshot's disk list with sensor readings. The risk is in how a reading is tied to a disk. If matching is done by name, a disk with an empty name could pick up the "Percentage Used" reading meant for another disk. If severity is spread too widely, a CPU Package at 96 could make every row in the "Diskler" group look bad. No test currently guards either case, so I am adding one next to the existing facts rather than changing production code.

The test builds a snapshot from the Machine() disks plus a second USB SSD at index 1 with an empty name. The sensors are a CPU Package at 96 and a disk "Percentage Used" Level of 92, which probably binds to the Machine() disk through the Disk helper. Evaluate must then produce exactly one finding mentioning "kalan ömür", so the worn drive is reported once and not again for the nameless one. The "Diskler" group statuses must be exactly Danger then Good, in disk order, which also shows the hot CPU leaves the disk rows alone.